In the collect-piece controller, `zip_counts` is meant to give each collected piece's stack count. Today its body only builds an unclearly named enumerable, so nobody can see what it reads. It should state that directly, and collecting and scoring must behave exactly as before.

Right now `zip_counts` returns `new hv(new hu { aey = pieces })`. The name promises per-piece counts, but the body gives no hint of what it yields or when. The touch handler calls it on the collected list and copies the result into a new `List` before `rec_score`. The comment there says stack sizes must be read while each piece still holds its own count. I'll rewrite `zip_counts` as a plain iterator that yields `piece.zipCount` for each `Piece`. The same cleanup is happening in `GameParam`'s `has_unit_t`.

I'm not certain `hv` does exactly the same thing. So the touch handler will build the `hv` itself, which keeps the scoring path as it is rather than betting on the two matching. One edge case is that the new iterator is lazy, and counts are only read when it is enumerated. Any future caller has to copy it before scoring, as the handler does. Also, the `foreach` casts every element to `Piece`. Any other element type in that list will throw.

I still need to check whether anything else calls `zip_counts`. A test should collect a multi-count stack and check that the score uses the counts captured before scoring.